The tilt movement effect has redundant float casts around its arithmetic: in the degrees-per-millisecond rate in both speed branches and in the DMX-to-angle mapping. They clutter formulas that are already hard to read and make the real conversion points unclear. Remove the noise, matching the pan effect and the other effects, while keeping every computed angle and rate exactly the same.

In MouvementTilt the rate is computed as the tilt amplitude cast to float divided by TimeTilt, which is also cast to float. Once the numerator is a float, the division is floating point whatever TimeTilt's type is, so the second cast does nothing. The same holds for the angle mapping. valMin is declared as a float, so valMax - valMin - 1 is already a float and wrapping it in another cast changes nothing. I keep the cast on GetAmpliTilt() because that is the one that actually forces float division. The TimeTilt != 0 guard stays as it is.

MouvementPan gets the same treatment, so the two movement effects stay alike. GoboShake divides by 255.0f, a float literal, so its cast is pointless too. Dimmer divides valeurDmx by limiteMax, and that one still needs a look: if both are integers, dropping the cast would turn the ratio into integer division. A test should pin the results before and after: the rate at a known amplitude and time, and the angle at valeurMin giving about minus half the amplitude times the rotation sign. For Dimmer, it should check a value between zero and one.